In the attribute reader, the Unsigned_Integer/Undefined case and the unknown-VR default case each read the value bytes into a throwaway local (dummy, dummy2) before storing them. I want those temporaries gone, with identical behaviour, so the code is easier to read.

Today readSingleAttribute handles Unsigned_Integer and Undefined by reading length bytes into a local named dummy and passing that to activeDataObject.SetByte with the tag and VRs. The default branch first sets dorlelioVr and implVr to Undefined, then does the same with dummy2. Both names say nothing, and the second one exists only because the first is already taken in the same switch scope. Putting the ReadBytes((uint)length) call straight into the SetByte argument drops both names. It keeps the same order: in the default branch the VR fields are still reset first, and then the bytes are read and stored.

I'm doing the same tidy-up in the sibling files: ReadString returns the CreateNewString result directly, and the string builder returns sb.ToString() directly. Nothing else should change. A test should check that an unknown-VR attribute and an Unsigned_Integer attribute still end up stored as raw bytes with the right VRs, and that the stream position moves forward by exactly length bytes.